In the support-graph builder for the pet, the loop that collects rail nodes uses a snake_case local, `module_key`, for the key it resolves. The rest of the C# code uses camelCase for locals, and the same leftover style shows up in the notification cards and the hangar panel. The local should be renamed to camelCase so the file reads the same as its neighbours and a style analyzer stops flagging it. Behaviour must stay exactly the same: the same nodes, the same keys, the same ordering.

The loop walks each rail-supporting module in ordinal key order and, for each, looks at an upper and a lower edge. It keeps a local holding the module key, and that local gets reassigned more than once. For a bottom edge over a seam it becomes the lower module's key, and for coincident owners it becomes the ordinal-first owner key. That final value keys the `nodes` dictionary and becomes the `Node`'s module. The only problem is the name, `module_key`. It is snake_case, while the other locals here (`coincident`, `join`, `owners`, `space`) are camelCase. The same mismatch turns up in sibling UI files, where names like `open_button`, `event_boundary`, `departure_window` and `tracking_opening` get the same treatment.

I'm choosing a straight rename to `moduleKey` rather than anything more ambitious. One alternative would be to split the reassigned value into separate variables, such as an original key and a resolved key. That would change how the code reads, and a pure style fix should not touch flow. The reassignment is deliberate: the seam redirect and the coincident canonicalisation both have to feed the `ContainsKey` duplicate check that follows, so I keep the single mutable local.

Every use has to move together, and the lambdas need particular care. The closures in the `seams.Any` and `FirstOrDefault` checks capture the local. They run before any reassignment in the same iteration, so they compare against the module's own key. A partial rename would either fail to compile or, if some other `module_key` happened to be in scope, quietly capture the wrong thing. I'll rename all occurrences at once and then rely on the compiler to confirm no stale reference remains. Nothing outside the method should see the name, because it is a local.

No new behaviour needs a test. Any existing coverage of the graph should still pass unchanged: one shared node per seam for both adjacent modules, skipped joined edges, and the final order by floor, then key, then upper first. If there is no test pinning the seam case, where a bottom edge resolves to the lower module's coincident node and is deduplicated, this is a reasonable moment to add one, so the refactor is checked against identical output.